On the AVX102 joystick control, holding a digit button (0–9) appends that digit again on every poll for as long as it is held, so one press can enter a string of repeated digits. Each physical press should add exactly one digit. A second problem: when a cruise recording holds the entry, confirming in set mode still runs whatever function type is currently selected instead of the cruise handling. In that state the confirm should be handled as a cruise action, so the recording is not routed into an unrelated function.

Each digit case from 0 to 9 in the button loop checks `Joystick.ButtonStates[i]` together with `m_CanChangeContent` and function-type guards, then appends to the content. `ButtonStates` is a level, not an event. It stays true for every poll while the button is down, so each pass through the processing method sees the digit as pressed again. That is where the repeated digits come from. The control keeps no memory of what the buttons looked like on the previous pass, so it cannot tell a new press from a held one.

I'll add edge detection. A `bool[10]` field holds the previous state of the ten digit buttons. A small helper, `IsNewDigitPress(i)`, returns true only when the button is down now and was up last time. All ten cases call it in place of the raw state read, and the other guards stay as they are. I'll snapshot the states at the very end of the method, after `ShowInput.SetFunction`, copying while `k` is below both the array length and `ButtonStates.Count`, so a device that reports fewer buttons can't cause an out-of-range read. I considered a debounce timer or auto-repeat delay, but that adds time handling the control doesn't have, and edge detection is all that's needed. I also considered recording the state inside each case only when the digit is accepted. That fails: if a guard such as `m_CanChangeContent` blocks the press, the release is never recorded. The unconditional copy at the end avoids this.

Some edge cases. The array starts all false, so a digit already held when the control is created registers once on the first pass, which seems acceptable. A digit held while the guards reject it, for example during a cruise recording, is still recorded as pressed. When the guards later allow input, it won't fire until it is released and pressed again. That is the right outcome, because the user never intended that press as input. I still need to check whether the method has any early `return` before the final copy. If it does, the last-state array would go stale on those paths, and a held button could fire a second time.

The second issue is in the set-mode branch, which switches on `m_FunctionType`. The comment on digit 0 says a cruise recording "holds the entry", and the digit guards use `m_CanChangeContent` for that. In the set-mode branch, though, a locked entry is still dispatched by whatever function type happens to be selected. I'll switch on `m_CanChangeContent ? m_FunctionType : FunctionTypes.SwitchCruise`. While the entry is locked, the confirm then always lands in the `SwitchCruise` case, and the normal path is unchanged when content can change. I still need to read the cruise case to confirm it copes with being reached while `m_FunctionType` holds some other value.

Nothing else in the file needs to change for this. The helper and the array are private, and the non-digit buttons keep their existing level-based handling.

Tests should cover these behaviours:
- Holding a digit across several consecutive polls appends it exactly once.
- Press, release, press appends it twice.
- Two different digits pressed on the same poll each append once.
- A digit held while `m_CanChangeContent` is false does not fire when the lock clears, unless it is pressed again.
- In set mode with the entry locked by a cruise recording, confirming takes the `SwitchCruise` branch whatever `m_FunctionType` is.
- With the entry unlocked, confirming dispatches on `m_FunctionType` as before.
- A device that reports fewer than ten buttons does not throw.